The Excel export in the DataTables code no longer builds against the NPOI version and references the project now uses. The workbook-level call that sets print-repeat rows is rejected. The bare `HorizontalAlignment` and `BorderStyle` names clash with identically named WinForms types. The style setup in `setCellStyle` uses several locals before they are declared. I want the export to compile again and behave exactly as it does today: row 2 repeats as the header on every printed page of the same sheets, and each cell style keeps its alignment, borders, number formats and fonts.

Today each export path asks the workbook to repeat rows by calling `book.SetRepeatingRowsAndColumns` with a sheet index. The column arguments are -1, -1 and the row arguments are 2, 2, so only row 2 repeats and no columns do. Against the current NPOI this no longer resolves. The current API sets print titles on the sheet itself through its `RepeatingRows` property, which takes a `CellRangeAddress`. So in each place I fetch the sheet and assign a range whose first and last row are both 2 and whose columns are -1. That gives the same print title as before. I expect `CellRangeAddress` lives in `NPOI.SS.Util`, so the file's using directives need a check.

I keep the sheet targeting exactly as each call site has it now. The list loop passes `i`, and the comment there explains why that index matches the sheet. The detail path looks its sheet up with `GetSheetIndex(sheet)`. The other two paths pass 0. Going through `GetSheetAt(book.GetSheetIndex(sheet))` is roundabout when `sheet` is already at hand. Still, wrapping each existing index keeps the work a mechanical API swap. It does not decide anything new about which sheet gets the title. Whether sheet 0 is always the right target on the path whose comment calls this out deserves a separate look.

The second build failure is name ambiguity. The project also pulls in WinForms, which has its own `HorizontalAlignment` and `BorderStyle`. In `setCellStyle` and `duiqi_biankuang`, the unqualified `HorizontalAlignment.Center/Left/Right` and the `BorderStyle.Hair` assignments on `gjjtStyle` are therefore ambiguous. `duiqi_biankuang` already writes `NPOI.SS.UserModel.BorderStyle.Hair` for its borders, so I follow that and fully qualify the rest. A using alias would also work, but it would change a file-wide name resolution and hide which type is meant. `VerticalAlignment` is not ambiguous in the same way, so I leave it alone.

The third failure is subtler. In `setCellStyle`, lines like `this.stylehead = duiqi_biankuang(stylehead);` come just before `IFont stylehead = book.CreateFont();`. In C# a local's scope is its whole block, so `stylehead` there means the not-yet-declared `IFont` local, not the field. The compiler rejects that as use before declaration. Even if it compiled, it would be the wrong type. The intent is clearly the field that was just created, so I write `this.` explicitly. That applies to `stylehead`, `style10`, `style12`, `gjfhStyle`, `dateStyle`, `bzStyle` and `numStyle`. Renaming the font locals would also work, but `this.` is the smaller and clearer fix.

On ordering: `dateStyle` and `numStyle` get their `DataFormat` before `duiqi_biankuang` runs. That helper only sets alignment and borders and returns the same object, so the format survives. The comment already states this. Nothing about order changes.

A test should export a small table through each path and read the workbook back. For the sheets each call site targets, it should check that the sheet's `RepeatingRows` covers row 2 only with no repeating columns. It should also check that the header and body styles carry the expected horizontal alignment and hair borders, and that the date and "0.000" formats are still present on their styles.